The first tutorial instruction stays invisible during the tutorial cutscene: after the reset at the start of the cutscene it never shows, even when the sequence should fade it in. Players miss the first instruction, so that step of the tutorial fails to teach anything.

Right before `isAnimating` is set and the `FSM()` coroutine starts, the reset code zeroes the alpha of the renderer material colour on both `Instruction1` and `Instruction2`. It then also sets `Instruction1.color` to alpha 0, using the material's rgb. The fade-in probably animates only the material colour. If so, the component's own colour stays at alpha 0, and the two probably combine, so raising the material alpha never makes the text appear.

The smallest fix is to reset `Instruction1.color` to full alpha and let the material alpha be the single thing the fade drives. I'd rather not drop that assignment, because something else may have left the colour at 0 before this point. I also don't want to make the fade animate both colours.

I still need to check that nothing later in `FSM()` sets `Instruction1.color` again. I also want to confirm that `Instruction2` fades through its material alone, so the two instructions behave the same way.

The intro-cutscene test that is being re-enabled checks that a first visit plays the cutscene and later visits skip it. It doesn't look at instruction visibility. A test for this change should confirm that once the cutscene resets, `Instruction1.color` has alpha 1 while the material alpha starts at 0.